The stamina (tili) refill times are wrong: the next-point and full-refill times come out as nonsense dates because the raw server time value is treated as ticks. They should be real, correct dates. Also, the "after enter scene" state should reset when battle heroes are cleared.

Right now GetNextTiliDateTime and GetAllTiliDateTime pass the result of GetNextTiliTime and GetAllTiliTime straight into new DateTime((long)...). That constructor reads its argument as 100-nanosecond ticks since year 1. The stamina times are probably server timestamps in seconds or a similar unit, so the dates they produce land near year 1 and any countdown built on them is garbage. The core object m_pCore already has GetDateTime, which probably knows the server's epoch and unit. Calling it keeps that conversion in one shared place instead of repeating epoch math here. I should still check that GetDateTime takes the same type the getters return and whether it yields local or UTC time.

Separately, the clearing routine empties m_oBattleHeros and nulls m_poCurrentHero, but it leaves m_bIsAfterEnterScene as it was. That flag can carry stale state into the next session. Resetting it to false there puts it back to a clean state. A test should pin down that a known timestamp converts to the expected wall-clock date through both getters. It should also check that the flag reads false after the clear.